Two things in the status plugin don't hold up in practice. If the server auth token is put into vhtoken.core.cfg only after the server has started, every later event still goes out unauthenticated. The token should be picked up for the next event without a restart. Separately, a client's walked-distance stat starts from zero each session instead of continuing from the value already in the character's save. It should report saved plus newly walked distance. Both need integration tests so the backend gets authenticated events and cumulative stats.

The existing token test only covers a token that is present at startup, and it checks the `auth=Bearer srv-9` header on the events request. Nothing covers a token that appears later. In the event sender, a missing token triggers a warning and a call to TryGetServerToken. That call is probably guarded by `_tokenRequested`, so after the first failed attempt it never reads the file again. Even when it does read the file, it builds a ConfigFile and calls TryGetEntry without binding the key first. As far as I know, BepInEx only returns bound entries from TryGetEntry, so a token in the file would still be missed. I'll clear the flag before each retry and bind "Server Token"/"ServerAuthToken" with an empty default before the lookup. I'll also set SaveOnConfigSet to false so the bind doesn't write back to the user's file. The same read pattern in the other plugin's token loader gets the same treatment.

The test for this starts a server whose core config has only the API URLs, and waits until exactly one ServerStart event has arrived. It then writes vhtoken.core.cfg into the server's BepInEx/config directory and runs `globalkey nomap` followed by `wait 2` to cause another event. After Finish, it expects exactly two events requests: the first with `auth=-` and the second with `auth=Bearer srv-9`. The count of two assumes the global key change produces exactly one event and shutdown produces none. I still need to check that against the sender. The order matters, because it proves the token was read mid-run and not at startup.

For distance, the client stats tracker only accumulates movement during the session. It needs to load the baseline from the player's saved stats before tracking. To test this, the StatsRun fixture can't use the StatusSetup.Client helper any more, because the save file has to exist before the client launches. I'll build the Game directly, create the `saves` directory, and write `Ann.fch.txt` with `DistanceWalk=25`. Then I'll start it with the same connect, name and userid arguments. The existing script moves 10 units, so the uploaded DistanceWalk should be 35 instead of 10.

The other assertions in the stats test stay the same: equipment names, EnemyKills of 3, and the equip-to-upload delay between 1.5 and 2.5 seconds. The baseline load must happen only once, otherwise the 25 would be added repeatedly and the total would drift past 35. The exact-value assertion catches that. I also need `System.IO` imported for the file writes.